The generated battle scene is too bare to exercise much of the game. The camera does not shake. Nothing lies on the map to collect, and neither player starts with any stock. There is no day/night cycle. Only spawn huts and a watchtower stand on the map, with no archery range or fort. There are no setup slots for squads or buildings bought before the battle. Player 1 has no archers. The scene should include all of these, so the resource, AI, setup and ranged-combat code runs in a real battle instead of going untested.

Right now the scene builder sets up an orthographic camera with only CYECameraController. It builds the UI first, then a "World" object with the world controller, a disabled water renderer, a bare CYEMainResourcesController, the mission controller and the armies. It places two spawn huts and a watchtower and adds four peasant squads, two per player. The world's resource controller is added with nothing configured, and no resource object exists anywhere on the tiles. The other scripts the game relies on, the day/night controller, camera shake and setup slots, never appear, so a battle built this way cannot show them working.

Most of the additions are simple. The camera gets a CYECameraShake, and I set its Intensity to 0.1 so the effect is small on this small map. The world gets a CYEDayNightController next to the other controllers. The buildings list grows by an ArcheryRange at (1,0) and a Fort at (4,0). The prefab side now builds those, each with a ruin that morphs back into it, so here I only need to place them. Player 1 gets a six-man archer squad at (0.5, 3.5). That needs the squad helper to take a prefab argument rather than always using peasants. The story map also calls the existing five-argument Squad, so I want a separate overload and must leave that one alone.

The resource work is the part that needs care. Each player's stock goes into ResourcesQuantityForPlayer1 and ResourcesQuantityForPlayer2 as CYEResourcesInfoData entries. A small Resource(type, quantity) helper keeps those two lines readable, and each player starts with "Food" at 3. A food pickup is placed at tile (3,1). The catch is ordering. A resource puts itself on its tile in Start, but the AI looks the tiles over for resources only once. If the food's Start runs after the AI's, the AI never sees it. So I create the "Resources" root and place the food before the "World" object and the armies exist, relying on creation order for Start order. Only after that do I parent the root under the world, keeping world positions, so the hierarchy stays tidy. I prefer this to adding a delayed or repeated lookup to the AI: it keeps the game code unchanged. It does lean on Unity running Start in creation order for objects made in the same frame, so I should check that this holds in the editor.

Setup slots get their own helper, SetupSlot. It makes a child "SetupSlot_i_j" under a "SetupSlots" parent at TilePos(i, j) and gives it a blank sprite and a CYESetupSlotController. It also adds two TextMesh children, "Name" and "Count", which the controller probably looks up by name to show what was bought. I put one slot on each side, at (0,0) and (5,0). Those tiles have no building on them among the placements listed here, but I should check that the rest of the setup leaves them free.

Elsewhere, the prefab file has to provide Food, ArcheryRange and Fort. The archer prefab now adds its distant attacks before the squad controller, because OnEnable sends EnterTile. I should confirm that "Food" is the type string the resource prefab and the AI compare against.

A test should build the scene and check several things. Food should sit under World/Resources at tile (3,1). Both players' lists should hold Food at 3. Both slots should exist with their Name and Count text children. The camera should carry a shake at 0.1 intensity. An AI squad should be able to find the food at the start of the battle.